The chart control that owns every view is now to be called LightningChart rather than LightningChartUltimate. The shared view base class still expects the old type in its constructor, in its OwnerChart property and in every mouse-handling hook, and it reaches nested chart types through the old name. Derived views such as the 3D and pie views cannot override these hooks with the new type until the base agrees. Please move the view base onto LightningChart with no change in mouse or layout behaviour, and tidy away the namespace imports it no longer needs.

The view base class uses the owner chart type everywhere. The constructor takes it and passes it to base(owner). OwnerChart returns it. HandleMouseEvents, MouseMoved, MouseDown, MouseUp, MouseClicked, MouseDoubleClicked and HandleMouseWheel all take it as the chart argument. It also reaches nested members through the type name: the HardwareAccelerationCallback.Mouse comparison that gates mouse handling, the ChartType.ViewXY checks around zoom-box and pan completion, and the DelegateMeasureString delegate used by DelegateMeasureItem and DelegateMeasureItemForHorOrVerScrollBar. All of these still name LightningChartUltimate, so the base stops compiling once the chart type is called LightningChart.

I'm treating this as a type rename and nothing more. Every occurrence becomes LightningChart, both in parameter types and in nested-type qualifiers. Logic stays as it is. A shim such as a derived alias type or a using alias for the old name would technically bridge the gap, but it would leave two names for one control across the public surface. OwnerChart is public, so callers would see the inconsistency. A clean rename keeps the API coherent with the rest of the project.

The virtual signatures are the hard constraint. MouseMoved, MouseDown, MouseUp, MouseClicked and HandleMouseWheel are overridden in derived views. ViewPie3D and View3D are being moved to LightningChart in their overrides of MouseMoved, MouseDown, MouseUp and MouseClicked. If the base parameter type and an override disagree, the compiler rejects the override. So the base and every derived view have to move together. MouseDoubleClicked still forwards to MouseClicked with the same chart argument, so the default of treating a double click as a single click is unchanged. Other wheel-related overrides in the derived views, such as MouseWheelScroll and GHC, take the chart type too. I still need to look at which base declares them and make sure that declaration is updated as well.

While I'm in the import block, I'll remove using directives this file doesn't appear to rely on. These are LegBox, ScrollBars, the Bands namespaces, Observers, ViewWpfDX, RectangleSeries, ContourSeries, PaletteSteps, BubblesXY, AC, ObjectAlignment and OhlcBandSeries. One thing needs care. DelegateMeasureItem still takes a LegendBoxBase, and I'm dropping the LegBox import. I have to confirm LegendBoxBase resolves without it, probably because it sits in a namespace the file already reaches. Any other type that silently depended on a removed import would show up as a build error, so the build is the check here. Nearby files are also moving their vector math imports from SharpDX.Mathematics to SharpDX. I'll confirm this file doesn't use Vector3 or Ray through an import that moves.

Runtime behaviour should be identical. The hardware-acceleration guard still returns false whenever the callback isn't the mouse one. Zoom-box and pan completion still force a redraw only when the axes actually changed. Mouse-down and mouse-click still record m_iMouseX and m_iMouseY into m_pnMouseDownCoord and m_pnMouseClickedCoord. Since only names move, no edge case should shift. The risk is limited to the compile surface and to external code that names the old type.

A full build is the first gate, with the derived views overriding the hooks with the new signature. Beyond that, a test should pin down a few things. OwnerChart returns the LightningChart instance the view was built with. In a ViewXY chart, a drag that ends a zoom box still changes the axis range on release. Mouse events are ignored while the hardware-acceleration callback is routed through anything other than the mouse path. A double click still produces the same handling as a single click in the default view.